Several local variables in the table-loading code have names that say nothing about what they hold: `num`, `newbtye`, `newbtye2`, `temp`, `tmpStr`, `tem`, `al`, `als` and similar. Anyone reading the DBC parsing or the loaders has to trace each one back to work out whether it is a count, an id, a byte buffer or a split result. These names should be replaced with descriptive ones so the parsing logic reads clearly. Behaviour must stay exactly the same, because these loaders feed every data table.

In the DBC file class, the padding loop sets `num` to `fieldscount - strVector.Count` and appends that many blank cells. `GetRecords` also takes a parameter called `num`, but there it is actually a row id that gets looked up in `ColumIndex_Hash`. The string-splitting routine copies bytes into `newbtye` until the first 0 byte, then copies the first `sum` bytes into `newbtye2` before decoding them as UTF-8. The same word means a count in one place and an id in another, and the byte buffers carry a misspelled name plus a numeric suffix. I'll rename them to `missingCount`, `id`, `rawBytes` and `trimmedBytes`, so each one describes its role.

I'm keeping this to names only. The code has quirks I could be tempted to fix: `sum` stays 0 when no zero byte is found, and `GetRecords` returns 0 when the lookup throws. The existing comments already document both, and changing either would alter behaviour callers may depend on, so they belong in a separate change. The other loaders get the same treatment: `temp` becomes `rgba`, `tmpStr` becomes `costParts`, and `tem` becomes `countRange`. In `DBManger`, `temp` becomes `record`, `s` becomes `entry` or `recordJson`, and `i` becomes `colonIndex` or `pair`. In the constant loader, `re` becomes `emptyList`.

Each rename is local to one method, including the `GetRecords` parameter, so no callers change. I still need to check that no new name shadows a field or another local. For testing, the existing table loads should produce identical data. Worth pinning down: a row shorter than `fieldscount` gets padded, a line with no zero byte still comes back empty, and an unknown id still returns -1.